Several test fixtures each build their own little DXF drawing by hand. They join the section text, append the end-of-file marker, and write it into the work folder themselves. Only the shared drawing helper can write a drawing today, and it can only wrap lines in an ENTITIES section. Tests that need TABLES, BLOCKS or OBJECTS therefore repeat the same file-writing code. The wanted outcome is one shared way to write any small drawing, so the fixtures stop duplicating the path and EOF handling.

Right now the dictionaryTools Drawing builds a string with string.Join("\n", ...) over its TABLES, BLOCKS, ENTITIES and OBJECTS sections. The last piece ends with "0\nENDSEC\n0\nEOF\n". It then combines Acad.Work with the name, writes the file, and returns the path. The blockTools, layerTools, replaceDE, LanleVel and PrideRa fixtures repeat the same path and write lines, and PrideRa keeps its own Dxf helper for it. Acad.Drawing can't replace them because it always wraps its arguments in an ENTITIES section. I'll widen Acad.Drawing instead of adding a second helper. It joins its lines with "\n". If the text already starts with "0\nSECTION", it writes it as whole sections. Otherwise it keeps the old ENTITIES wrapping, so existing callers that pass entity lines behave exactly as before. Either way it appends "\n0\nEOF\n" itself.

For this fixture, the last piece must end at "0\nENDSEC", with no EOF and no trailing newline. The helper adds the newline before EOF, so a trailing "\n" would leave a blank line in the file. The testDictionary variants only change pieces in the middle, and the first piece still opens with "0\nSECTION", so the detection holds for both variants. The other fixtures need the same trimming: PrideRa's strings used to end in "ENDSEC\n" and must lose that newline. Their Path/File usings may become unused, which is harmless. The store-then-read tests should still find the door note and, when asked, the test dictionary.